When a map uses two resources with the same name from different library folders, for example two "Roads" layers each with its own "Roads" feature source, publishing gives both the same id in the site's folder. One overwrites the other, and both published layers end up sharing one layer definition and one data source. Each resource should be published under its own id in the target folder and keep pointing at its own dependencies, so the published map shows what the author built.

Today `NewId` builds the published id only from the target folder, the resource's name and its type, then stores it in `m_newIds` under the original id. The source folder plays no part. So `Library://Work/Port/Roads.LayerDefinition` and `Library://Work/Other/Roads.LayerDefinition` both map to `<folder>Roads.LayerDefinition`, and their feature sources collide the same way. Whatever is written second wins, and the rewritten references in the map and layers point at the same resource.

I will make the id unique when it is chosen. If the plain name is already a value in `m_newIds`, I try " (1)", " (2)" and so on, the same numbering used for a new copy's folder. I could rebuild the source folder structure under the target folder instead, but that changes the flat layout every existing publish relies on. Numbering changes nothing for maps without duplicates. `ContainsValue` is a linear scan, which is fine at map size. One thing needs a look: whether `NewId` can run twice for the same resource. If it can, the second call would find that resource's own earlier value and move it to a numbered id.

The test pins the behaviour down. It adds a layer and an SHP feature source under `Other`, next to the map's own `Roads` under `Port`. It then checks that the published map lists both `Roads` and `Roads (1)`, that `Roads (1)`'s layer refers to `Roads (1).FeatureSource`, and that the SHP and SDF contents each land in the right source. Running this outside the CAD program probably needs the status-bar progress code to tolerate a null `DocumentManager`, so I will guard that as well.